Documents saved from the details card do not show up in the card until later, because they are not yet visible to the session the card reads from. Also, after a different node is selected in the explorer while the card is docked, "Vis detaljer" still opens the old node's details. Saved documents should show at once, and "Vis detaljer" should follow the current selection.

After saving documents through cJTSaveDocObject, the code only takes sd.SavedDocObjects into devs. The save runs on the active database handler's cDBConn, which is a different session from the one the card reads with. Until that session commits, the card's own reads cannot see the new rows, so the documents list comes back stale. I want to commit on that same handler, cast to JTDBConn.cDBConn, right after the save succeeds and before anything reads again. Committing on some other connection would do nothing, because the pending work lives on the handler's session.

The second problem is in the branch that updates the card for a new node. When the card is docked, it never sets propnode, so "Vis detaljer" opens whichever node was there before. In the else branch I set propnode to jtnode. A test should save a document and see it in the card straight away. It should also select a second node while the card is docked and check that "Vis detaljer" opens that node.